Exporting data that contains date/time columns to an Excel 2007 (.xlsx) file produces cells that Excel 2007 does not properly understand. The date cells are written with a cell type that format version does not support, and the text written into them follows whatever culture the machine runs under, so a German machine produces something different from an English one. Exported dates should come out as unambiguous, culture-independent text in a cell Excel 2007 accepts, and reading the file back should give the same date and time that was exported.

Right now the xlsx writer picks each cell's data type with GetDataType, and for a DateTime field it returns CellValues.Date. Only InlineString cells get their text from an inline string element. Every other type, dates included, puts its text into CellValue. Date is a cell type Excel 2007 does not know, so the exported file is not what that Excel expects. The text is probably also produced by value.ToString(), which formats under the current thread culture. Under de-DE that gives a day-first, dot-separated date that is neither portable nor reliably parseable.

The code already handles text through the inline string branch, so I'll route DateTime through that branch too. I'll have GetDataType return InlineString for DateTime. In the inline branch I'll format a DateTime value with the "s" sortable pattern (ISO 8601, like 2024-03-05T14:30:00) and use plain ToString() for everything else. Converting to an OLE Automation serial number in a numeric cell with a date style is another option. That needs a styles part and number formats, which this writer would have to set up, and reading back would then give a number rather than a date. ISO text keeps things simple and does not depend on culture. Strings and Group values still go through the same inline path unchanged. The "s" pattern drops fractional seconds, which I accept here. The comment on that branch needs updating to say dates go there too.

The test should run the export under de-DE so culture-dependent formatting would show up. It writes one DateTime field through DMController.GetReader for SourceDb.Excel2007 and reads the first cell back with the same reader. It checks that the value parses, with the invariant culture, to the original date. It also opens the file with SpreadsheetDocument and checks that no cell has DataType Date. The test project reaches the exe's types through an extern alias.